On a machine whose locale uses a comma as the decimal separator (German, for example), the asteroid data loads wrong. The asteroid file writes its orbital elements with a dot, such as the semi-major axis, inclination, eccentricity and epoch. Parsing them with the system culture either throws or gives values that are off by orders of magnitude, so the orbits come out wrong or the load fails. The asteroid loader should read these numbers the same way on every locale.

LoadOneAsteroid takes the ten comma-separated columns of row iter from lineData. It keeps column 0 as the name and calls double.Parse on columns 1 through 9 for SemiMajor, Inc, Ecc, ArgPeri, LongNode, DailyMotion, MeanAnamoly, EpochMJulDate and PeriodYear. A plain double.Parse uses the current culture. Under de-DE the dot is the group separator, not the decimal point, so a value like Ceres' semi-major axis of about 2.77 is not read as 2.77. It either fails to parse or parses to a much larger number. The data file is locale-independent and uses a dot, so the parse has to match the file and not the user's settings.

The direct fix is to pass CultureInfo.InvariantCulture to each of the nine parses and add the System.Globalization using. I could set CultureInfo.CurrentCulture to invariant globally at startup, but that would also change how dates and numbers are shown to the user. Fixing the parse call keeps the change local to reading data. The doc comment should also say that a dot is expected whatever the locale. The same mistake probably exists elsewhere, for example in the telemetry float.TryParse calls and in the Julian-date values written into the CSV export. Those sites need the same treatment.

A test should run the login-and-load path with CurrentCulture set to de-DE and restore the culture afterwards. It should then check that Ceres' SemiMajor falls in a plausible range, roughly 2.7 to 2.8. The existing counts and names should still match.